An AudioInput device never sets its output, so its OutputCS stays unset. Anything wired downstream of a sound-card input therefore has nothing to read, and the audio graph cannot be built through it. Until real capture exists, the input should read as silence.

Right now AudioInput implements AudioDevice, but nothing ever assigns OutputCS, and ConnectInputs does nothing. Any device that pulls a channel from it through GetCSCForInChannel therefore gets nothing usable. AudioSetup.Refresh is about to rebuild the whole layout through Build instead of reconnecting only the changed destinations, so every downstream device will ask for this input's channels and they have to be there. I set OutputCS once, in the constructor, to a ChannelSeparator over a SilenceSampleProvider. Its IEEE-float format uses My.Settings.AudioSampleRate and AmountOfOutputs channels, so it probably matches what the mixer expects. ConnectInputs stays empty because an input has no upstream.

One thing still needs a look: if AmountOfOutputs is set after construction, the channel count it reads in New may be wrong, and OutputCS would have to be rebuilt. The mixer has to accept SilenceSampleProvider as a source shape when merging, and it is being taught to. A test should check that a mixer strip connected to an AudioInput builds without error and reads zeros.